When a filter such as convolution, gamma correction or invert is applied from the preview window, the tab ends up holding the preview picture rather than the real processed result. This probably means the edited image has the wrong size or quality. Applying a filter should put the full processed image into the tab, for every filter in the editor.

Apply handlers such as klp_convolution_btn_Click, klp_gama_correction_btn_Click and klp_invert_btn_Click copy previewForm.picture1.Image straight into the selected ImageTabPage's Picture. That picture is what the preview shows, and it is probably scaled or adjusted for display. The processed result the user wants is probably kept on that image's Tag. So the fix in each handler is to assign (Image)previewForm.picture1.Image.Tag instead. I prefer this to re-running the filter on the source image inside the handler, because that would repeat the work and duplicate every filter's settings logic.

The same one-line swap has to go into every filter's apply handler across the partial simple_edit files, including the previewDialog variant. I still need to check that each preview routine really stores the result in Tag. If Tag is null the tab would be left blank, and a non-Image Tag would throw on the cast. A test should apply each filter to an image larger than the preview box. It should then check that the tab image keeps the original dimensions and holds the filtered pixels.